The method that runs an SQL text query through m_cldb and returns an IDataReader hands back a reader that may already be closed, or whose connection has gone away, by the time callers read from it. Callers need a reader that reliably yields all result rows after the method returns.

Right now the callback given to ExecuteReaderText only stores the IDataReader in idrRet, and the method returns that reference once ExecuteReaderText has finished. The existing comment admits that whether the reader is still usable then depends on ComLib. ComLib probably disposes its reader and connection when the call returns, so callers get a dead reader. The fix has to consume the data while we are still inside the callback.

I'll load the rows into a DataTable in the callback with DataTable.Load, then return DataTable.CreateDataReader. Callers keep the IDataReader contract, so nothing else needs to change. The alternative, changing ComLib so it leaves the reader open, would put connection lifetime on every caller. The cost is holding the whole result in memory. That is acceptable here but worth noting for large queries. If the callback is never invoked, idrRet stays null as it does today. The OracleException retry path is unchanged. A test should close the source reader after the callback returns and check that the returned reader still yields every row with the right column names and values.